Command-line parsing breaks when /oobe or /auto is passed more than once, or when parsing runs a second time in the same process. The duplicate ends parsing early through the catch. Repeated switches and repeated calls should simply leave the option set, without failing.

Right now each match of REGEX_OOBE or REGEX_AUTOMATION calls CmdLineOptions.Add with the option key and an empty string. CmdLineOptions is static and is never cleared, so a key that is already present makes Add throw. That happens on a repeated switch in one argument list, and on a second call to the parser that passes a switch already set. The exception ends the loop through the catch, so any arguments after that point are never examined, and the code after the loop probably never runs either. That code includes the rule that OOBE takes precedence over automation.

Setting the key through the indexer fixes both cases in one move. It inserts a missing key and overwrites one that is already there, and the value is always string.Empty anyway. Clearing the dictionary at the start of parsing would cover the second-call case, but it would also change what earlier callers rely on. A ContainsKey guard would work too, but it is wordier for the same result. I'll rewrite the comment so it describes the new behaviour. A test should pass /oobe twice, and /auto twice, and check that both options end up set. A second test should call the parser twice in a row without an exception, and confirm that OOBE still wins when both switches are given.